Some screens cannot reach the session state under the names they use. The privilege checks want the logged-in user as a security manager. The import, master-file and warehouse screens want the company database objects through modGlobal. The sales return and master-file screens want the default layout padding through App. Without these, those screens fail to build or run.

The Global namespace already exposes the session under the names each group of screens expects. There is an instance property fj that returns g_ProductArray. There is a modGlobal class with DateFormat backed by Globals.g_DateFormat, and an App class with DB backed by Globals.g_DbConnection. What's missing are three more aliases the screens reference. One is a SecurityManager property returning g_CurrentUser as ClsUserManager, for the privilege checks. Another is modGlobal.gDatabase returning Globals.f as GlobalObjects, whose Connection is the company database. The last is App.DefaultControlPadding returning Globals.gLayoutPadding, the padding used when the layouts' one-shot padding upgrade runs.

I'm keeping these as thin read-only pass-throughs rather than copying values. That keeps a single source of truth, so later changes to the user, database or padding show through at once. It also matches the style of the existing aliases. Nothing new needs to be set up. A test should check that each alias returns the same instance or value as its backing global, and that it reflects a change to that global.